The Card component's count-display logic uses a local variable named `cocolor` for the cover image's colour, next to a clearly named `heroColor` for the hero image. The name is unclear and reads like a typo. It appears in every place that sets the count text and adjusts cover and hero transparency, which makes those blocks harder to scan and maintain. The local should get a descriptive name that matches its sibling, applied the same way everywhere. Behaviour must stay exactly as it is: the same text and the same alpha values for both images.

In Card, several methods repeat the same block. One is the method that stores `_count`, another is `setShowCount`, and there are two more further down. Each block writes "X" plus the count into `text`, then copies `cover.color` and `hero.color` into locals, sets their alpha, and assigns them back. When the count is 1 or more, both alphas become 1f. Otherwise the text is cleared, the cover alpha becomes 0.667f, and the hero alpha becomes 0.275f. The cover's local is called `cocolor`. That name is unclear, and it sits right beside `heroColor`, so a reader has to stop and work out that it means the cover's colour.

I'm renaming it to `coverColor` in every block so the two locals read as a pair. I'm doing only the rename. The obvious bigger cleanup would be to pull the repeated block into a shared helper that takes the two alphas. The code clearly invites that, but it changes the structure of four methods, and the goal here is just readability with no risk of altering behaviour. I'll leave that refactor for a separate step. The variables are locals declared inside each if/else branch or method body, so renaming them cannot clash with fields or leak outside their scope. `setShowCount` also has odd indentation, and I'll leave it as it is.

Since nothing observable changes, no new test is strictly needed. If there are tests around Card, they should keep passing. Those tests should check that a count of 1 or more gives "X"+count and full alpha on both images, and that a count below 1 gives empty text with cover alpha 0.667f and hero alpha 0.275f. The edit has to be applied consistently to every occurrence so no stray `cocolor` reference breaks compilation.